The on-screen consistency check for the info page and its buttons gives wrong verdicts. For labels that are checked on both text and height, such as the overclocked label and value and the frequency tab's sample-product note, a wrong text is forgiven whenever the height happens to match. Keys with no comparison of their own, and buttons other than the advisory one, do not get a clean pass. Instead they inherit whatever the previous key decided, so a failure can be reported against an unrelated element. Each element should be judged on its own checks only.

In the per-key switch over the text blocks, the cases for INFO_LABEL_OVERCLOCKED, INFO_VALUE_OVERCLOCKED and INFO_FREQTAB_SAMPLE_PRODUCT assign `result` from CompareTextBlockValue. They then assign it again from CompareTextBlockHeight. The second assignment discards the first, so a mismatched string passes as long as the height is 30.0 or equals FreqInfo_SampleProductHeight. The fix is to run the height comparison only when the value comparison has already succeeded. That makes the two checks combine as a logical AND. It also keeps the existing comment true: _expectedValue and _foundValue then describe the comparison that actually failed, not a later one that ran anyway. Running both and ANDing the booleans is an alternative, but it would let the height check overwrite the recorded expected and found values after a text mismatch, so I prefer the guard.

The second fault is that `result` is a variable shared across loop iterations. The default branch of the text-block switch only logs "Default Reached". The default of the second switch further down does nothing. In the button loop, every key other than "Static_Advisory" skips assignment altogether. In each of these paths `result` keeps the previous key's outcome. After a failure, the following unhandled key probably trips `if (!result)` again and gets blamed. The existing comment already says an uncompared key "is not compared on this tick". The honest reading is that such a key passes, so I set `result = true` explicitly in each of those places and update the comments to match. Resetting `result` at the top of each iteration is another option, but then the cases that forget to assign would silently pass without any visible decision. Explicit defaults are clearer.

Edge cases: a text block whose text is right but whose height is wrong must still fail. A correct pair must pass. An unknown key appearing right after a failing key must not fail. The first button in the list being something other than Static_Advisory must pass whatever `result` held before the loop.

Tests should pin exactly those cases. They should also check that after a text mismatch on a dual-checked label, the recorded expected and found values are the text ones, not the height ones. The other cases in these switches that make a single assignment are unaffected.